When the mic channel format is set to Both, the input routing comes out exactly as it does for Stage, so the surround channel pairs never get the surround routing. Both should route the stage pairs as Stage does and the surround pairs as Surround does.

In the switch on Format.MicChannels, the Both label sits directly on the default block. Both therefore runs the Stage routing: L_R from InputSource.Sources.AXR03, C_SW from 8, and whatever Stage probably assigns to the surround pairs. The comment even says Both and unknown values behave like Stage. The Surround case sets LS_RS to 10 and BSL_BSR to 8. Those are the assignments Both is missing. Changing the default body would also change what unknown values do, and they should keep the Stage routing.

So I'll give Both its own case. It sets L_R to AXR03 and C_SW to 8 as Stage does, and LS_RS to 10 and BSL_BSR to 8 as Surround does. default stays as the Stage fallback, and I'll split the comment so each block describes itself. Writing the four calls inline matches how the other cases are written, so I won't add a helper. A test should set Both and check the source of all four pairs. It should also check that an out-of-range enum value still produces the Stage routing.